When a VU-meter dial is asked to reset its layout without a forced update, it sometimes does nothing. With unchanged configuration and state, Show returns early, so no layout is sent. When it does resend the layout, the strip comes up blank and only items that changed since the last call are refilled. Also, when no meter image can be made, the full view is sent as an empty value rather than being left disabled. A layout reset should always reload the layout and repaint every item.

Right now Show in the VU dial returns early whenever the configuration and state records equal the last-used copies and forceupdate is false. The resetLayout argument plays no part in that check. So a reset request with unchanged input sends nothing. When the layout does get sent through SendLayoutToStreamDeck, LastResult still holds the values from before. The later diff then treats most items as unchanged and skips them, even though a freshly loaded layout shows its items empty. Those items stay blank on the device.

The fix is to add resetLayout to the early-return condition. Right after sending the layout, LastResult should become an empty dictionary so every item counts as changed and is sent again. Emptying it is simpler than trying to rebuild it from the layout. The other dial types (fader, vpot, bar) get the same reset condition in their early returns and clear LastResult when force is set. That keeps behaviour consistent across them. For the meter image, CreateVuImage can apparently return null. In that case l_fullview should not be overwritten, so it stays at the disabled default that PrepareLayoutProperties probably sets. That is better than encoding an empty string. The using block handles a null bitmap fine.

Tests should pin down three things. A second identical Show with both flags false sends nothing. Show with resetLayout true and force false sends exactly one setFeedbackLayout and then feedback containing every item. The case without an image should assert that l_fullview is disabled rather than holding an empty value.